Archiving the CSV file data logger never moves the earlier log files out of the log folder. Only the current file should stay behind. Old files pile up, and the archive setting does nothing useful. Archiving should move every previous log file and leave only the one in use.

In the file data logger's archive routine, the code builds the file search pattern as "*." plus currentFile.Extension. FileInfo.Extension already includes the leading dot, so the pattern becomes "*..csv". That matches nothing, the loop over files never runs, and no earlier log is ever moved. The fix is to join "*" directly to the extension. I keep relying on Extension rather than hard-coding "csv", because the same logger probably writes other storage types too. The loop that skips the file whose name equals currentFile.Name stays as it is, so the current log is still left alone.

The test should go through the real plugin host. It sets StorageType to "CSV", gets the "CSV" logging instance with archiving enabled, and writes an earlier file such as "LandData 2026-04-30-14-00-00.csv" into the folder. After calling Archive, it asserts that the earlier file is no longer in the folder. That pins down the pattern bug without depending on where the archive destination ends up.